In lazy mode the ship should mirror the player's finger horizontally. Today a finger held still makes the ship jitter instead. The mirrored X flips back and forth every frame, so the ship never settles. Holding a touch on the right of the screen should steadily steer the ship to the left side and keep it there.

In Spaceship, when isLazy is set, wpInput.position.x is replaced by Screen.width minus itself on every frame. It does this whether or not a new touch has written the stored position. So once the finger stops moving, the stored X flips between the touch point and its mirror on alternate frames, and the ship has no steady target. I want the mirror applied only once per fresh position. That means only when a touch exists and its phase is Began or Moved, which is when the touch code has just set wpInput.position. A held-still touch then keeps the mirrored value. I prefer this to keeping a separate mirrored copy of the position, since it stays a one-line guard. I should still check that the touch handling really refreshes the position in exactly those phases.

The test enters level 1 quietly and turns lazy mode on with SetLazy(true). It presses at (400, 700) and runs 60 frames without moving the finger. Then it asserts that the ship's x has gone past 5, which I take to be the mirrored side. It also asserts that no exceptions were raised.